When a connection fails and releases the network lock it kept, and the user then connects again with the kill switch on, disconnecting with the lock preserved is refused: the lock from the new connection is not kept. Reconnecting also leaves work from the earlier connection behind, including its tunnel, its traffic totals and its background DNS and connection loops. Each new connection should start clean, so preserving the lock works the same on every attempt.

In ConnectTunnel, the DNS cancellation source is disposed and replaced without being cancelled, and ConnectAsync does the same with _connectionLoopCts. Anything still waiting on the old tokens is never signalled, so an earlier loop probably keeps running beside the new one. Under _syncLock, _tunnel is overwritten without disposing the old instance. Native events go to the newest tunnel, so the old one is only leaked, and _tunnelStatistics keeps the earlier totals. The preservation refusal comes from _preservedLockReleased. Once a connection releases its preserved lock, the flag stays true, and a later DisconnectTunnel(preserveNetworkLock: true) probably still sees it.

I will cancel each source before disposing it. I will dispose the old tunnel inside the same lock, before the new tunnel exists, and create fresh statistics right after the new tunnel. Under _preservationGate, I will clear _preservedLockReleased before KillSwitchPreserveLock is assigned, because the new tunnel sets its own lock. Cancelling outside the lock is fine, since the sources are replaced right after. The external IP lookup has the same cancel-before-dispose fix, and its loop now reads the captured token instead of the field. A test should force a quarantine by using a bad key with the kill switch on, then connect with a good profile, disconnect with the lock preserved, and assert the Quarantined state and IsNetworkLockActive. It should turn the lock off in a finally block.